The socket stream wrapper raises read and write failures using a severity member under an old name. The rest of the driver now uses a different name for the error severity, so the wrapper no longer lines up with it. It should use the same error severity as the protocol code.

The stream wrapper over FVio throws EPgError in two places. The first is when ReadNoWait returns 0. The second is when Write reports fewer bytes than Count; a short write is raised as an error and not retried. Both throws pass TPgSeverity.psERROR along with FVio.LastError. The new protocol and crypt code uses TPgSeverity.sError and sFatal for severities. It uses the "ps" prefix for TPgProtocolState members, such as psError. So psERROR probably no longer fits the severity enum, and mixing the two naming schemes is confusing anyway.

The fix is to switch both throws to TPgSeverity.sError and leave the rest alone. The conditions, the message text from LastError and the error type all stay the same. I should also search the rest of the project for other psERROR uses against TPgSeverity that need the same rename. A test should check that a zero-byte read and a short write each raise EPgError with error severity and the Vio's last error message.